The completion callbacks in this part of the `InternalVimService` SOAP client (RescanVffs, QueryAvailableSsds, the NFS user calls, the disk locator LED, SSD and local marking tasks, and the IoFilter calls) raise their results by naming the public `...Completed` events directly. This part also repeats class-level attributes that other parts of the same partial class declare too. The callbacks should invoke the delegates that actually hold the subscribers, and this declaration should carry only the binding attribute, so the partial class builds cleanly. Callers of the async methods and events should see no difference.

Each `On...OperationCompleted` method here follows the same pattern. It checks whether the matching public event, such as `RescanVffsCompleted` or `QueryNFSUserCompleted`, is non-null. It casts the argument to `InvokeCompletedEventArgs` and then calls the event with either a plain `AsyncCompletedEventArgs` or a typed args class built from `Results`, `Error`, `Cancelled` and `UserState`. Inside the class, that only compiles when the event is field-like. If the event is declared with explicit add and remove accessors, its name cannot be null-checked or invoked, and every one of these callbacks stops compiling.

That is probably the situation. The related parts of `InternalVimService` are moving the same way. Some callbacks invoke short private names like `ak`, `al` and `aos`, and another part uses camel-case names like `downloadVMXConfigCompleted`. So the subscriber lists are stored in private delegate fields, and the public events forward to them. I point each callback in this part at its own field: `agn` for RescanVffs, then `ago`, `agp`, `agq` and onward in the same order, ending with `aha` for FetchIoFilterSharedSecret. Those names are unclear but they are what the declarations use. Renaming the fields to something readable would mean touching the declarations as well, and it is not needed for this. Another option is to make the events field-like again. That would undo the storage choice made across the other parts, so I leave it alone and only change how the callbacks reach the delegates.

The null check and the invocation in each method must name the same field. The fields must also keep the delegate type the event args need. Where the old code built `QueryAvailableSsdsCompletedEventArgs`, `TurnDiskLocatorLedOn_TaskCompletedEventArgs` and similar, the field has to accept that type. The void operations (`RescanVffs`, `SetNFSUser`, `ChangeNFSUserPassword`, `ClearNFSUser`) keep passing `AsyncCompletedEventArgs`. I don't change the event args construction, so handlers get the same values as before. Whether each field's delegate type actually matches still needs a look where the fields are declared, because a mismatch would only show up as a build error.

For the attributes, this declaration currently carries `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `XmlSerializerAssemblyAttribute` next to `WebServiceBindingAttribute`. Attributes on partial declarations merge into one class. The other parts are dropping the same four and keeping only the binding attribute. If any part still declares one of the single-use attributes, the compiler reports a duplicate. So I remove all four here and keep `WebServiceBinding` with the same `Name` and `Namespace`.

One side effect is that without `DebuggerStepThrough` the debugger will step into these proxy methods. Also, without `XmlSerializerAssemblyAttribute` the framework probably stops looking for a pre-built serializer assembly and generates serializers at runtime. That may cost some start-up time but should not change the wire format. Someone should check whether any part still keeps one of these attributes on purpose. The binding attribute also appears in every part, and it is worth confirming that it allows repeats or that the repeats are accepted as they stand.

A test should subscribe a handler to each public `...Completed` event and drive the matching completion callback with a prepared `InvokeCompletedEventArgs`. It should check that the handler runs once with the right sender, error, cancelled flag, user state and, for typed args, result. It should also check that nothing throws when no handler is attached, and that unsubscribing through the public event really clears the field the callback reads. Finally, the whole partial class should compile with no duplicate-attribute errors.